The create-hotkey flow uses variable names left over from the trigger-folder feature it was evidently modelled on. The view model for the hotkey dialog is called `triggerFolderViewModel`, and the footer button that opens "Manage Hotkeys" is called `manageTriggerFoldersButton`. A comment even has to warn readers that the name is misleading. This confuses anyone reading or maintaining the hotkey code and invites mistakes when the two features are edited side by side. The local names should describe what they actually hold. The stale comment should go. User-visible behaviour must stay exactly the same.

Right now the method that builds the create-hotkey message box sets up a learn-more footer button and a second footer button labelled "Manage Hotkeys", which opens a `ManageHotkeysController`. It then builds a `CreateHotkeyViewModel` with the capitalised command as its name and an empty `OutputDirectory`. It also attaches a folder-picker command. Next it shows the box with a validation callback that checks name, hotkey, hotkey availability and folder existence, in that order. Finally it passes either null or the view model to the callback, depending on whether the result was `MessageBoxButton.Close`. All of that is correct; only the names are wrong.

The button variable is `manageTriggerFoldersButton`, yet its label and action are about hotkeys. The view model variable is `triggerFolderViewModel`, yet its type is `CreateHotkeyViewModel`. The comment above it begins "Despite its name, this variable holds the hotkey model", which documents the mismatch instead of fixing it. These names probably came over from a sibling trigger-folder dialog.

I'll rename the two locals to `manageHotkeysButton` and `hotkeyViewModel`. Both are method-local, so nothing outside this method can depend on them, and no other file needs touching. I considered leaving the names and keeping the explanatory comment, which is what the code does today. But that comment only exists to compensate for a bad name, so the cleaner fix is to rename and drop the "despite its name" sentence. The sentence about an empty `OutputDirectory` meaning no folder was picked, and validation accepting it, is still true and useful, so I keep it.

The view model is referenced in many places: the folder-picker lambda assigns `OutputDirectory` on it, and it is passed to `MessageBoxBuilder`. The validation closure reads `Name`, `Hotkey` and `OutputDirectory`, and interpolates `Hotkey` into the "is not available" message. The final callback invocation passes it as well. Every one of these has to switch to the new name. The closures capture the local by reference, so renaming doesn't change capture semantics. The folder picker still writes into the same object that validation reads and the callback returns. The button rename touches only its declaration and the `AddFooterButton` call.

Nothing observable should move. The dialog title stays empty, the button labels and info messages keep their text, the validation order stays name, hotkey, availability, folder, and a missing window handle still counts as unavailable. I need to make sure no string literal changes during the rename, especially the interpolated hotkey message, and that no leftover reference to the old name survives, because the compiler would catch that anyway.

Since this is a pure rename, the compiler is the main check. If there are tests around the flow, they should still confirm three things. Closing the dialog yields null to the callback. Confirming yields a view model whose `OutputDirectory` reflects a successful pick and stays unchanged after a cancelled one. Each validation failure shows its existing message. No new tests are needed.